The Hebei province selection test is order-dependent. When an earlier test leaves the shared demo form with a map provider that has a narrow zoom range, or with the map rotated, the assertions on the map's position and polygons can fail. The test should pass no matter which tests ran before it.

The test runs against a form shared across tests. It chooses "河北省" in `_graphicSelectProvinceCombo` right away, then checks two things: that `map.GraphicLayer.Polygons` contains the Hebei boundary, and that `map.MapControl.Position` is near the middle of that boundary. It never resets the map first. Another test may have switched to a provider whose zoom range is narrow, and then fitting the province can probably not zoom to where the position check expects. Another test may have left `Bearing` non-zero, which turns the map and probably moves the centring away from the computed middle.

I'll take the map before making the selection, set a known provider with `ChangeMapProvider` using "GoogleChinaMap" from `AZMapProviders.GetMapProviderByName`, and reset `Bearing` to 0. The reset has to happen before the combo choice, because the selection is what triggers the zoom and centring. I'm resetting here rather than making every other test clean up after itself, because one reset in the dependent test is simpler and doesn't break when new tests are added. The existing assertions stay as they are. They are what should now hold regardless of test order.